The kcontact endpoints getDel and getDel1 currently return contact/goods listing data to any caller, even without a login or a granted permission. They should behave like the other protected web endpoints: an anonymous request is sent to /web/user/login, and only accounts whose role has been granted the route can query.

Right now getDel and getDel1 are plain HttpPost actions. They read the paging, filter and sort arguments plus the dynamic body and run the query without checking the caller. A request with no token gets the same rows as a logged-in user. Sibling endpoints in other controllers (PrepayAmt, addkdcode, editkdcode, addinvoiceshipment) are getting the same fix. So the clear fix is to put the existing AuthPermission attribute on both actions. That reuses the project's route-based permission check and avoids hand-written checks inside the methods. The attribute has to be on each action separately, since getDel1 is its own route and would stay open otherwise. This controller probably already imports the namespace for AuthPermission, but I should confirm that.

The tests then need to grant a role both routes and call them with that account's token. They should check that total and rows are unchanged, including the getDel1 lookup by goodsidContactid with paging. They should also check that a tokenless POST to each URL is refused with a redirect to /web/user/login.